Several places in the Gameplay scene manager reach things in a roundabout way. To get at the current level they go through the generic singleton accessor of their own base class, even though the field is the manager's own. The music manager is called through its generic base type instead of by its own name. This makes the code noisy and harder to read. The behaviour should stay exactly the same, but these calls should read plainly.

Inside Gameplay, the fire-targeting block and Attack both seed fMinDistance from BaseSceneManager<Gameplay>.Instance.currentLevel.seedsWidth. That code already runs on the Gameplay object, and in the fire-targeting block it reads currentLevel directly a line later in its foreach. The long form only adds noise. It also quietly assumes that Instance is the same object as this. I will read currentLevel straight off the instance. That is clearer, and it agrees with the loop that follows. If there were ever two Gameplay objects, the self-reference is arguably the right one anyway. I am not adding a guard, because the original code already dereferences currentLevel without a null check.

In StartFreeze, FinishFreeze and the level-setting method, the code calls BaseGameManager<MusicManager>.GetInstance(). The static GetInstance is inherited, so I can call it as MusicManager.GetInstance(). That resolves to the same static method and returns the same object, so SetPitch(0.8f), SetPitch(1) and LevelStarted() behave as before. This only holds if MusicManager does not hide GetInstance with its own static of that name, so I should check that before relying on it. Nothing else needs to change, because these are local rewrites of call sites. A test should confirm three things: freezing and unfreezing still set the music pitch to 0.8 and back to 1, starting a level still triggers LevelStarted, and the attack targeting still uses the level's seedsWidth as the starting distance.